The Android renderers in NordeRa.Droid have catch blocks that bind the caught exception, copy it into a local, and call GetType() on it, and then do nothing with either value. This leaves dead code and triggers unused-variable warnings, and it implies handling that does not exist. The empty catches should say plainly that the exception is swallowed on purpose, with behavior unchanged.

In this file, every catch block, whether it catches System.Exception or NoSuchFieldException, follows the same pattern. It names the exception ex, assigns it to a local view, and stores view.GetType() in type. None of these values is read afterward, so the blocks swallow the exception either way. The extra lines were probably left behind from debugging, where a breakpoint could inspect the type. Now they only produce compiler warnings and suggest handling that never runs. The same pattern exists in CloseApplication in another class, and that one needs the same cleanup, along with dropping its redundant extra brace block.

I'll reduce each handler to catching the type without a variable and leaving the body empty. I'm not adding logging or rethrowing. That would change behavior in the reflection-based picker setup and in the field lookup, where swallowing a NoSuchFieldException lets execution fall through to the Class.FromType/Class.ForName path after the try. The finally block in the minute-picker code stays as it is. The exception types caught stay the same, so control flow is identical. A test would only need to confirm that the field-lookup fallback still runs when the declared field is missing, and that renderer setup still tolerates reflection failures without throwing.